Several local variables and parameters in the game scripts have names that say the wrong thing. In the background manager, a count of unlocked elements is called `currentMoves`, and the string that holds a world's display name is called `_currentBG`, which reads like a field holding a background number. Elsewhere there are `numpadForWallToSwipe` for a swipe direction, `bestScoreKasuMax`/`Min` for marker anchors, `temp` for a wall index, and a pointless `classname` copy of an analytics event name. Rename these so the code reads truthfully. Gameplay, UI text and analytics output must stay exactly the same.

The background manager has two places where the unlocked-element count is computed. One updates the metrics: it subtracts `PreviousElementsUnlocked` from `currentLevelsUnlockedForBG`, adds the result to `ElementsUnlocked`, and then moves the baseline. The other feeds `progressbar.setUnlocksBar`. On the opening scene it uses the full count. Otherwise it uses the count since `unlockedElementsBeforeGameSession`, and it falls back to the full count when `currentBG` differs from `BGsetOnOpeningScreen`. Both places keep this number in a local called `currentMoves`, although nothing here counts moves. Someone reading the metrics code could easily think it touches move statistics. I'm renaming it to `unlockedElements`, which says what it holds. I checked it against the nearby field `unlockedElementsBeforeGameSession`, and the names stay distinct. I still need to check that the class has no field called `unlockedElements` that the local would shadow.

`getCurrentProgressBgName` and `getBgNameFromBgNumber` each build a string in a local `_currentBG` and return it. The underscore prefix looks like a member, and "currentBG" suggests the integer background index that `getCurrentBG()` returns. The value is actually a name, so I'm using `bgName`. I considered turning the two switches into a lookup array. The first returns compact names like "HomeofDragons" and the second returns spaced names like "Home of Dragons". Both default to "undefined". A table rewrite would risk changing those strings, which may be used as keys elsewhere, so I'm doing a rename only. Every case string and the default stay exactly as they are.

The other scripts have the same kind of naming problem, and I'll fix them at the same time. In the level selector, `classname` holds the analytics event name (world name plus " Pressed"), and later a second local `eventName` just copies it. I'll name the first one `eventName` and delete the copy. I have to actually delete that later declaration, because keeping both would be a duplicate local in the same method and would not compile. In the UI script, the tutorial hint's `numpadForWallToSwipe` holds "Left", "Right", "Up" or "Down", so it becomes `directionToSwipe`. In the progress bar, `bestScoreKasuMax` and `bestScoreKasuMin` hold the marker's anchorMax and anchorMin, so they become `markAnchorMax` and `markAnchorMin`. They appear in two separate branches, one for `todaysBestScore` and one for `sessionHighScore`, and as far as I can tell these are separate block scopes that reuse the names just as they do now.

In the wall script, the three coroutines `rotateAllWalls`, `RotateWallsSlowContinuous` and `revertAllWalls` take `int temp` and use it to index `rotateing`. The comment already calls it the wall index, so the parameter becomes `wallIndex`. Renaming a parameter only breaks callers that pass it by name. Callers probably pass it by position, but I should search for named arguments to be sure. I'm leaving the `rotateing` array and `counterTime` alone to keep this change narrow.

Edge cases are mostly compile-time. I need to avoid shadowing, avoid duplicate declarations in the level selector, and find any leftover references to the old names. Since these are all locals or parameters, nothing is serialized by name. Inspector values and PlayerPrefs keys should not be affected.

A test should confirm that nothing observable changes. `setUnlocksBar` should get the same count on the opening scene, on another background, and mid-session. `ElementsUnlocked` should grow by the same delta, and `PreviousElementsUnlocked` should end up equal to `currentLevelsUnlockedForBG`. Both name lookups should return the same strings for 1 through 10 and "undefined" for anything else. The analytics event should still be the world name plus " Pressed", the hint should still read "Swipe " plus the direction, and the marker anchors should still be avgAmount ± 0.05.